When a deadnaut's backstory applies a situation adjustment, the adjustment is never recorded for that phase. Only an empty entry for the phase appears. The chosen adjustment should be stored in the deadnaut's backstory options for its phase, like other choices, so it takes effect and can later be removed.

Right now `BackstorySituationAdjustment.ApplyBackstoryOption` checks whether `deadnaut.BackstoryOptions` has a key for the phase. If not, it adds a new empty `List<BackstoryOption>`, and then it returns. The adjustment itself never lands in the list. The summary comment even says this is the intent, but it means a selected adjustment has no effect on the deadnaut's recorded options. `RemoveBackstoryOption` probably expects to find it there, so that needs a look.

I'll keep the existing key-ensuring branch and then add `this` to `deadnaut.BackstoryOptions[phase]` on every call. I'll also rewrite the doc comment to describe the new behaviour. Both the missing-key case and the existing-key case end up appending. One thing I should check is whether applying the same adjustment twice should add a duplicate, since nothing here guards against it. A test should apply the adjustment once to a fresh deadnaut and assert that the phase list contains exactly that instance. It should also cover a phase that already has entries, and confirm that removal undoes the addition.